The friends screen no longer builds against the updated networking responses and operation signatures. It should compile again and keep working as before: the friends list loads, pending requests are counted, and the friend count stays correct. Without this, the client cannot build at all.

FriendsIndex stores response.GetList() in a List<FriendRelationDTO> in both LoadFriends and the friend-count callback. The response type now probably returns a plain sequence instead of a list, so that assignment stops compiling. The only use of the result in both places is a foreach that checks relation.Status against the pending status. So I'll type the locals as IEnumerable<FriendRelationDTO> rather than adding a ToList() copy. If the sequence turns out to be lazy, that is still fine, because each callback walks it only once. The operation call that ends with the lambda just above LoadFriends also needs an extra argument under the new signature, probably an error callback. I'll pass null, since the screen has never handled failures there, and I should confirm the request method accepts null for that parameter.

A test should check that LoadFriends still fills loadedFriends and pendingCount, and that friendCount matches the relations that are not pending.